The view model that downloads model files and loads project labels is hard to read. The helper that places a downloaded file at its cache path is called AddFileExtension, but it moves the file, or unpacks an ifczip, and reports whether anything usable arrived. Its extraction folder is held in a variable named rs. The label loading routes each result through a reused temporary before setting the property. Please make names and flow match what the code does, with no change in behaviour, so the download and label code can be reviewed and maintained safely.

Today the download loop calls GetModelPathAsync and then passes the result to AddFileExtension together with the cache path and the ImportModelData. Its own doc comment says it puts a downloaded file at dest and returns whether it is there, with false when source does not exist. For ifczip it extracts into a folder under AppPath/cache/resources/ifczip, looks for the model's .ifc inside, and deletes that folder in a finally block. Nothing in it adds an extension, so the name misleads anyone reading the call site, and the short rs hides that the value is a temporary extraction folder.

I'll rename the method to MoveDownloadedFile and the variable to extractFolder, and leave the logic alone. I prefer a rename to rewriting the method or splitting the ifczip branch out. The goal is readability without risk, and the branching, the try/finally cleanup and the File.Exists guard all stay exactly as they are. The method is private, so the callers are in this class. I still need to search the class for any other call to AddFileExtension before renaming it.

In the label loader, props is assigned three times and copied into Disciplines, Buildings and Floors. I'll assign each awaited call straight to its property. This keeps the three requests sequential with ConfigureAwait(false), and keeps the existing comment accurate that each list is set when its request finishes. The property setters probably raise change notifications. The order and thread in which they run do not change, because each assignment still happens right after its own await.

Related view models get the same kind of tidying: redundant System.IO qualifiers, an unused projectInfo local, single-use temporaries, and the misspelled retreEditedFilename. Tests should pin the behaviour that must not move. A missing source returns false and nothing is added. A plain file ends up at dest and the method returns true. For an ifczip, the .ifc named after the model is placed at dest and the extraction folder is gone afterwards. Label loading should still set all three lists from the Discipline, Building and Floor requests in turn.